Refreshing (retrying) the available-subjects screen reloads subjects on its own path instead of the way choosing a school year does. The result can drift from what selecting the same year shows. A retry should produce exactly the year-selection result, checked subjects and term filter included.

Right now RefereshHandler keeps its own copy of the loading logic. It clears CanNavigate and awaits GetAvailabelSubjects through RunSafe. Then, only when AvailableSubjectList and SelectedSupportedYear are both non-null, it marks each subject's IsChecked by a case-insensitive SubjectId match against OldSubjectList. It copies the list into FilteredSubjects, narrows it to SelectedTerm's TermId when a term is set, and finally restores CanNavigate. This duplicates what OnSupportedYearCommandHandler is meant to do for a chosen year. Any difference between the two paths, or any later change to one of them, makes a retry disagree with a fresh selection.

Rather than patching the copy to match, I'll have the refresh await OnSupportedYearCommandHandler(SelectedSupportedYear), so there is one place that loads a year. I still need to look at how that handler treats a null year, since the old code skipped the checks and term filter then. I also need to check that it manages CanNavigate and error handling the way RunSafe did. A test should refresh with a year and a term selected and confirm FilteredSubjects and the IsChecked flags match what selecting that year produces.